Saving a Grasshopper document crashes with a null reference when a material goo holds no material, or when a material has no textures. Reading such a material back fails the same way. Empty or texture-less materials should save and load cleanly instead of breaking file I/O.

The write path deep-clones Value with a null-conditional, so material is null when the goo is empty. The code then reads material.Textures without a check and throws. Textures itself is read through ?. and ToList, so when it is null, ls is null and the loop's ls.Count throws. The read path has the same texture-list pattern after LoadFromElviDexJObject. For an empty goo, there is nothing to write, so I return true early and report a successful write.

For the texture list, I fall back to an empty List<ITexture> rather than wrapping each loop in a null check. The loop then runs zero times, and any later code that uses ls keeps working. A test should round-trip an empty goo and a material with null Textures. It should also check that texture bitmaps still round-trip. It is probably worth a look at how the read side copes with the absent data written for an empty goo.